In the licensing class, the private fields for the product key and user name have exactly the same names as the constructor parameters. The constructor needs `this.` to tell them apart, and any edit that drops it fails silently. The fields should have names that can't be mistaken for the parameters, with no change in behaviour.

Right now `LicensingLibrary` stores `_productKey` and `_userName` in readonly fields that share their names with the constructor parameters. The assignments only work because of the `this.` qualifier. If someone drops it, the parameter is assigned to itself, the compiler doesn't stop it, and the field stays null. `CheckLicense` then passes that null user name to `LicenseServer.Activate` and builds the record path from a null key. I want the field names to be clearly different so the constructor reads without qualification. The `License` assignment stays as it is.

I could rename the parameters instead, but the constructor is the entry point callers use. Some may pass named arguments, so I'll keep its signature and rename the private fields. The only readers in this hunk are in `CheckLicense`, but the rest of the class still needs a look for any other reference. A test should construct the class with a known product key and check that the record file created in the current directory is named after that key. That confirms the constructor values actually arrive.